Every projection method in the spatial reference system code registers its parameter types and default parameter values through the general object-factory helper. That helper mixes parameter concerns with unrelated object creation, and callers have to use long, awkward names. This file's method registers false northing, false easting, origin longitude, origin latitude and scale factor. It and the others like it should get parameter types, and build default parameters, from the cartographic projection parameter class itself. Behaviour must stay exactly the same: the same types, in the same order, with the same defaults, including a scale factor of 1.0.

Today this method setup fetches each of its five parameter types through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate. It passes the paramTypeProvider, the objectFactory and a persistent ID from OgcCartographicProjectionParameterTypeID, then registers each result with method.AddParameterType. When defaultParameters is true, it builds a default for each type with SRSOgcSRSObjectFactoryHelper.CreateCartographicProjectionParameter, reusing the same type instance, and adds it with AddDefaultParameter. False northing, false easting, origin longitude and origin latitude default to 0.0. Scale factor defaults to 1.0.

The logic is fine. The problem is where it lives. Getting a parameter type by persistent ID, or creating it, and building a parameter with a value, are parameter concerns. Those calls sit on a general factory helper. The names are long, and every projection file repeats them many times. The same pattern appears in the Loximuthal setup and in both polar stereographic setups, and probably in many more. I want SRSCartographicProjectionParameter to own these two operations, as GetParameterType and CreateParameter, with the same argument order as today. Then every call site changes only the name it calls. I could keep the factory helper and just shorten its names, but that leaves parameter logic spread across an unrelated class. I could also have each method build types directly through the objectFactory, but that copies the fetch-or-create fallback into every file and invites drift. Putting it on the parameter class gives one place to change.

Behaviour has to be preserved exactly. The new GetParameterType must keep the fetch-or-create semantics. It looks the ID up in paramTypeProvider first and creates through objectFactory only when the lookup fails. The comment above the calls relies on this, and so does the reuse of the same type instance for the default. CreateParameter must attach the given type instance, not a fresh copy, so the default matches the registered type. I still need to check how the current helper handles a missing provider or a failed lookup, and carry that over unchanged rather than guess.

Order matters too. Types are registered in the order false northing, false easting, origin longitude, origin latitude, scale factor, and the defaults follow the same order. I am only swapping call targets, so the order, the 0.0 and 1.0 literals and the defaultParameters check all stay as they are. The scale factor default of 1.0 deserves care. If it slipped to 0.0, every coordinate would collapse to the false origin.

This is a cross-cutting rename. Every projection method file that calls either helper method has to move in the same pass, or the build will mix both styles. Once no caller remains, I can decide whether to delete the old methods from SRSOgcSRSObjectFactoryHelper or leave them as thin forwarders. That depends on whether anything outside these projection files uses them, which I still need to search for.

A test for this method should pin down several things. Five parameter types are registered, in the order above, with the expected IDs. With defaults on, five defaults appear in the same order, with values 0.0, 0.0, 0.0, 0.0 and 1.0, and each default's type is the same instance as the registered type. With defaults off, no defaults are added. A provider test should also show that an existing type is returned from the provider rather than recreated, and that a missing one is created.